When a document template is uploaded, the path it reports back uses the docs folder name, not the template folder the file actually went into. Callers that follow that path look in the wrong folder and cannot find the template. The reported path should point to where the file really is.

The template upload in StorageBase writes the file under Consts.DocumentTemplateFolder. The tuple it returns, though, builds the share-relative folder from Consts.DocFolderName, and a comment already flags the mismatch. Anything that stores or later resolves that path ends up pointing at a different folder than the one holding the file. The fix is to build the returned folder from the same constant used for the upload. I don't want to move the upload to match the returned name, because other code probably expects templates to sit in the template folder. I still need to check whether any caller has come to depend on the old DocFolderName prefix.

The partial AzureFileStorage is being reworked alongside this. The base class should carry the share name field, azureShare, for the derived storage to set. It should also offer a helper that reads the "StorageConnection" value through ISettingsService resolved from ServiceLocator.Default, falling back to an empty string. A test should upload a template and check that the returned folder is share name plus DocumentTemplateFolder and that the file exists there.